The closure class nested in BattleItemInfomationController (its "<>c__DisplayClass78_0" type) lacks working bindings to its native fields. Its pieces read and write targetList, skipCount, pageSkipCount and four cached delegate slots through native field handles that nothing declares or resolves. So the closures built in UseSelectUpdate cannot reach the native object's state. The class should declare and bind its native class and all seven field handles by name before any accessor runs. Item-selection paging in battle depends on these values being shared correctly with native code.

The other pieces of this partial class already expose accessors that go straight to native memory. The targetList property, for example, returns null when the native field is empty. Those accessors depend on static NativeFieldInfoPtr_* handles for "<>9__12", "<>9__13", "<>9__3", "<>9__5", "pageSkipCount", "skipCount" and "targetList". They also need the class pointer in Il2CppClassPointerStore for this nested type. Nothing declares or fills these handles yet. The code probably fails to build, or at best every field lookup starts from a zero handle.

I'll put the declarations in one piece of the nested class, with a static constructor. The constructor first resolves the nested type with IL2CPP.GetIl2CppNestedType. It passes the outer class pointer and the exact native name "<>c__DisplayClass78_0". Then it resolves each field with IL2CPP.GetIl2CppField, using its native name, angle brackets and all. Sibling classes in other files follow the same pattern. I considered having each property look up its field lazily instead. But a static constructor runs before any member is touched, so every handle is ready the first time it is used. It also keeps the binding in one spot that reads the same as the other generated classes.

The names must match the native metadata exactly, or the lookup returns a zero handle without complaint. C# allows only one static constructor per type across all partial pieces. I need to confirm that no other piece of __c__DisplayClass78_0 declares one or binds any of these seven fields. Some sibling classes leave certain handles to another piece to bind. Here I'm binding all seven, which assumes no other piece does. The nested lookup also reads the outer BattleItemInfomationController class pointer. I still need to check that it is set before this constructor runs, probably by the outer class's own static initialization.

A test should force type initialization and assert three things. The nested class pointer is non-zero, and so is each of the seven field handles. A value written to skipCount and pageSkipCount reads back unchanged. The targetList getter returns null on a fresh native instance and returns the list after one is assigned.